The test projects each carry their own hand-written stub for a plugin function. Two of them, a function that fails with "expected 10, got 0" and one whose result is a generated list of orders, each spell out the whole provider and designer surface: name, keywords, category, version handling, reference updates, validation and a data-changed event. Almost all of that is identical boilerplate, so the intent of each stub is buried. I want these stubs cut down to what makes each one different, with the same behaviour, so new test functions are cheap to add.

Right now FailFunctionProvider implements both IFunctionProvider and IFunctionCodeGenerator. It returns "Fail" as its name and empty keywords and category. It hands back itself as the code generator and emits a single throw statement. It also nests a private Designer that is its own IFunctionData, with empty properties and execution paths, a null result, version "1", and no-op validation. OrdersFunctionProvider repeats nearly the same designer, differing only in carrying a result type, and it throws NotSupportedException from CreateCodeGenerator. The only real differences between the two are the name, the generated code and the designer's result.

I'm moving that shared surface into a base, TextFunctionProvider, in the SolutionDependencies.Tests namespace, which this console test file already imports. It takes the code-emitting callback through a primary constructor. FailFunctionProvider then becomes a one-line subclass passing the throw statement. OrdersFunctionProvider passes an empty callback and overrides CreateDesigner, so that method has to be virtual. The base's nested Designer has to be reachable from subclasses and take properties, execution paths and a result, because Orders builds one with two empty collections and its generated list type. That also means Orders no longer throws when asked for a code generator, which I think is harmless for its tests. I'd rather have one base with a callback than a helper designer shared between two separate provider classes. The helper would still leave each provider restating the name, version and update members.

The risk is the name. Both stubs hard-coded "Fail" and "Orders", and the saved "Shop" solution probably refers to the function by name or type. Whatever the base reports as Name has to match what the fixtures and the installation lookup expect. I still need to check how the base derives it, perhaps from the class name without the "FunctionProvider" suffix, and whether the persisted data depends on it. The version "1" and the default runtime characteristics should carry over unchanged. Once the stubs shrink, the Plugin.ComponentProperties and Plugin.Validation usings go in both files, and here also Contexts, FunctionProvider and Types.

The existing tests are the check. The test runner run should still report the failure message "expected 10, got 0". The dependency tests should still see a list of a generated order type with a long Number and a list of string Lines.